The OLE DB data source executor can only run a command. It cannot report the shape of its result. Tools that need the result's columns, such as designers or mappers, get nothing for OLE DB sources unless they actually run the query and fetch rows. I want the OLE DB executor to return the result's column metadata without reading rows, in line with the other providers. It should respect the data source's error-ignoring setting.

The OLE DB executor already builds a command for Execute. It takes the command text or evaluates the text expression against the context's expression parameters, creates the command through dataProvider with the definition's command type, sets the timeout, and adds OleDbParameters with FixNull values. The base class exposes a GetSchemaTable(DataSourceExecutionContext) to override, and the Oracle and ODBC executors are getting the same override. Oracle builds its command through a shared CreateCommand helper. For OLE DB I am repeating the command construction inline instead of first pulling it out of Execute. This keeps Execute untouched, but the two copies have to stay in step. Factoring it out later, as Oracle does, is probably the cleaner follow-up.

I run the reader with CommandBehavior.SchemaOnly so no rows are fetched, and return reader.GetSchemaTable() from inside a using block so the reader is disposed. Errors are logged through DiagnosticUtility.EventLog and rethrown unless IgnoreDataSourceErrors is set; in that case the method returns null, and callers must handle that. Parameter expressions are still evaluated, so a throwing expression will surface here as it does in Execute. A test should check three things: a text query's schema table lists the expected columns, no rows are read, and a bad command either throws or yields null depending on IgnoreDataSourceErrors.